When the scenario XML is parsed, a button that has no ResponseText of its own inherits the response text and response button text of the button before it. A choice that is meant to have no follow-up then shows another choice's reply. Each button should keep only its own response, and a button without one should have none.

In the scenario parser, element_responseText and element_responseButtonText are filled through GetNodeData while reading each Button. At the Button end point, the parser builds a response from them and adds it to responsesDict under the button text. Nothing resets these two values afterwards, so they carry over to the next button. If that button has no response elements, the old values are still set and the earlier reply is attached to it. The existing comment even describes this as intended sharing. I will clear both values at the end of each Button, right after the response is stored, and rewrite the comment to match. I prefer that over rebuilding the reader state per button because it is the smallest change and keeps the scenario-level fields untouched.

The data test that currently expects "B: -> Shared [OK]" gets a new name and changes to expect "A: -> Own [OK] | B: ". That pins down two things: the first button keeps its own reply, and the second has none. The test should also still check that an unknown effect type and a missing Spanish title are tolerated.